In the explorer tree, when a file is cut and pasted into a folder, the pasted file ends up unselected, or loses its selection as the folder reloads. It should stay selected in the tree as shown, so the user can see where it went and keep working with it.

Right now LoadNodesAsync in the file-system entry node builds a brand-new FileSystemEntryNode for every entry each time a folder is listed. Any node the tree already shows is replaced by a fresh object. After a paste, the folder reloads and the node that was selected, or expanded, is no longer in the tree. So the selection either points at a stale node or is lost.

Rather than trying to restore the selection after each reload, I want the reload to keep the nodes it already has. For each entry, I look among the currently shown children for a node of the same kind (folder versus file) whose path matches under FileSystemExtensions.SamePath. If I find one, I reuse it; otherwise I create a new node. In both cases I call SetEntry so that the entry and display name are refreshed. SetEntry is private today, so it has to become internal. The check on kind matters because a file and a folder can share a path over time. The test should cut a new file, paste it into "New folder", and wait until the explorer's SelectedNode is the very node found under that folder.